The bill preview screens cannot be built on the shared base page. They expect the base to provide a render step they can override, a common look for the white blocks on bill pages, and a busy indicator during hand-over to another page. The base offers none of these. It should, so every screen gets the same behaviour without repeating it.

Today LanvivexBaseContentPage derives only from WaitResultPage<bool>, and besides handing out HTTP clients it sets the background colour in its constructor. The bill pages already declare "public override async Task<bool> Render()" and call this.StyleBlock, and SerialNumberPage derives from the base. So the missing members have to live on the base. I make Render virtual rather than abstract and have the default return true. A page such as SerialNumberPage builds its content in the constructor and should not be forced to override it. The async body without an await will probably draw a compiler warning, which I accept. I add an IsRendered flag that callers set once Render has built the content. The base does not set it itself, so whoever calls Render has to remember to.

StyleBlock gives a white background and a bottom margin of 10 to separate blocks. For the loader, StartLoader sets IsBusy, and OnAppearing clears it after calling base. The new ILanvivexPageHelper interface exposes StartLoader to code that holds only the page helper. One edge case: clearing happens on any appearance, including coming back from a page. If a push fails, the indicator stays on until some page appears. A test should pin down that OnAppearing resets IsBusy, that StyleBlock applies the colour and margin, and that the default Render returns true.